The frame data query for MPHY search results returns wrong bytes. The instrument replies with comma-separated hexadecimal values, but they are read as decimal. So "80" becomes 80 instead of 0x80, and items with hex letters fail to parse. The returned frame data should match what the instrument actually sent.

The method sends SEAR:RES:MPHY:FRAM{frame}:DATA? with the search name, checks status, then splits the reply on commas. It parses each item with byte.Parse using only the invariant culture, so the default integer style applies and every item is read as decimal. The instrument reports frame bytes in hex. That makes "80" come out as 80 rather than 0x80, and any item such as "A0" throws a FormatException. The fix is to pass NumberStyles.HexNumber to the same byte.Parse call, keep the invariant culture, and update the comment to match.

I am keeping the split-then-parse shape rather than hand-decoding a hex string, because the reply is already one value per item. HexNumber does not accept a "0x" prefix, and leading or trailing whitespace is still allowed. Empty items still throw a FormatException. The simulating path returns 16 zero bytes and does not change. A test should check that "0,80,18" gives {0x00, 0x80, 0x18}, that "FF" and lowercase "ff" give 0xFF, and that an empty item still throws.